In the item shop, a ruby draw whose tg ticket covers the cost still shows its ruby price instead of the owned ticket count. The tj check also applies to every draw type, not just the one it pays for. Each row should show the ticket count only when its own ticket covers the draw.

Right now the first branch checks rb or dn against `NetManager.monetary.tg`, but when it matches it calls `UpdateUIData` with `revalueType`, "common_number3" and `revalue`. That is the same as the fallback, so an rb row with enough tg tickets shows rubies. The second branch tests `pParam.count <= NetManager.monetary.tj` with no gacha-type check. Any row that fails the first test, including rb1 but also other types, shows the ticket display whenever tj is large enough. The ticket is tied to the wrong draws and the comment's intent is lost.

I'll tie each ticket to its draw. rb with enough tg, and rb1 with enough tj, show `GetTicketType()` with "common_number1" and the owned count. I assume `GetTicketType` maps each type to its ticket, which is worth confirming. Every other case, dn included, falls back to the revalue price. A test should build an rb row with tg = 1 and count 1 and assert that `txtPrice` reads "common_number1" formatted with 1, not the ruby price.